Generated dungeon rooms have no boundary walls. A room only has its area trigger, door triggers and its contents, so the hero can walk out past a room's edges. Each room should be enclosed on all four sides by solid walls, with passage between rooms only through the doors.

Right now `Room<T>` creates the room child, adds the `Sala` component and sets `puerta2` for `SalaBase`. It then places a Door trigger on each side listed in `doors`. No collider marks the room's outline, so movement is never stopped at the edges. I'll loop over all four directions (Arriba, Abajo, Izquierda, Derecha) and add a non-trigger `Build.Box` on each side, placed with `Side(wall)`. Its x offset is 9.75 and its y offset is 6.75. Top and bottom walls are 20 by 0.5, and left and right walls are 0.5 by 14. I'm assuming the `false` argument makes the box solid rather than a trigger; that still needs a look in `Build.Box`.

Walls go on every side, door sides included. So I need to confirm that the door triggers still fire and hand the hero to the next room before the wall blocks the walk. The room test that holds S for 60 frames and expects the hero in room 1 with the camera moved to (0, -20, -10) should cover this. Adding the walls to the summary comment keeps the description honest.